The context-menu item that prints the chart's report is held in a local variable named `reportCurationNots3Products`. The name describes something unrelated to what the item does, which misleads anyone reading or changing this menu. The variable should be named for its actual purpose, with no change in behaviour.

In this block of the chart view, a `RadMenuItem` is built with the `PrintableReportNeverUsedProductsMenuItem` header, `ViewModel.ReportCommand` as its command, and `ViewModel.ReportName` as the parameter. It is added to `itemContextMenu`, followed by a separator. The local that holds the item is called `reportCurationNots3Products`. That name has nothing to do with printing this chart's report. It was probably carried over from some other menu. A generic name like `printReport` matches what the item does, since the command and parameter come from the view model and are not tied to one specific report. I am leaving the header resource key alone. Renaming a resource would reach into other files and is outside this cleanup.

The variable is local and used only in the `Items.Add` call, so the rename has to cover just the declaration and that one use. Behaviour stays identical: same header, command, parameter, icon, and menu order. The existing comment still holds, because the report name is still read once when the item is built. A test would at most confirm that the context menu still contains the print item with `ReportCommand` and the expected parameter, followed by a separator.